The pattern-data copy routine in the patterning engine's GetData path uses meaningless local names: num2, num3 and buffer3. They stand for the number of points to copy, the pixel count returned by the buffer, and the buffer access wrapper. That makes the pointer walk and its lifetime handling hard to review. Rename these locals so the intent is obvious, with no change in behaviour, logging or buffer lifetime.

Today the routine takes the smaller of the acquisition buffer's Count and the first dimension of points, and stores it in num2. It gets an access object, buffer3, from buffer.GetAccess(). It asks that object for the inclusive pixel range 0..num2-1, which yields ptr and a count in num3. It logs how many points it is about to copy, walks a byte pointer for num2 iterations, and then calls GC.KeepAlive on both buffer and buffer3. The names say nothing about what the values are, so the inclusive-range comment and the keep-alive comment are harder to check than they need to be. I'll rename num2 to pointCount, num3 to pixelCount and buffer3 to bufferAccess. I'll keep buffer as it is, because it already reads well.

This is purely a rename within one method. I must update every use consistently: the GetPixelRange call, the log format argument, the loop bound, the comment that mentions "num2 - 1", and the GC.KeepAlive call. If KeepAlive still pointed at an old name, compilation would fail. Pointing it at the wrong object would quietly weaken the lifetime guarantee. The log text stays the same, and so does the zero-count case, where the range is 0..-1. No test needs new expectations. The existing copy tests, if there are any, should still pass, and a build is enough to confirm no code use of an old name was missed, though not the comment.